When a fast car hits pedestrians, a pedestrian who is flagged never to die still shows hurt reactions. Non-pedestrian deaths can also call the police. The ordinary pedestrian should be killed and removed, and the protected one should stay untouched.

HealthEnemy has two death paths. In both, the police alert depends only on `Constants.PedestriansKilled % 2 == 0`, even though the counter only goes up for pedestrians. A non-pedestrian death therefore fires `AlertPoliceNew` whenever the count happens to be even, and that includes zero. I am gating both checks on `isPedestrian` rather than moving the counter. In the surviving branch, the hurt reaction, which plays `LadyHurt` for a lady pedestrian, runs for any alive target even when no damage was applied. A `neverDie` pedestrian probably reaches it with zero damage, so I am also requiring `damage > 0`. The animator update calls `SetTrigger("GetDamage")` when the bool is set, which re-fires the trigger. `ResetTrigger` looks like the intended behaviour.

The test should use a real traffic car from `trafficSpawner` and give it a velocity of 10 on z. It sends `OnCollisionEnter` to P0Man and to P1Lady, with `neverDie` set on the lady. After one step, the man should be dead and destroyed. The lady should still be alive, active, and at a health of 100. No exceptions should be recorded.